Several test classes that drive the main window each build their own frmMain and their own Dispose override. They are not consistent about when the window is made. OneShotTests builds it in its constructor, after ProgramTest has set the test's folders, because the page reads its ini at that point. The other classes (DeveloperPagesTests, MainWindowTests, SettingsFileTests) build it in a field initializer instead. I want every test to get one main window that is made after its folders are set and disposed with the test, with no per-class copies of this setup.

Today DeveloperPagesTests, MainWindowTests and SettingsFileTests each declare a readonly frmMain field, initialised inline as `new frmMain()`, and each overrides Dispose to dispose it before calling base.Dispose. OneShotTests does the same, but it builds the window in its own constructor. Its comment gives the reason: the window has to be made after ProgramTest has set the test's folders, because the page reads its ini then. In C#, a derived class's field initializers run before the base constructor. So in the three inline-initialised classes, the window is probably constructed before ProgramTest has pointed AppData and the other folders at the test's own directory. Anything read at construction could then come from the wrong place or leak between tests. Only the order of construction differs between the classes, so the same window is set up correctly in one of them and probably incorrectly in the others.

Rather than patch each class with a constructor, I'll give ProgramTest a single Main property that owns the window. ProgramTest already owns the folders and Dispose, so it is the one place that can guarantee the order: folders first, then the window, and tear the window down before the folders go. Creating it on first use, and disposing it in the base Dispose only when it was made, also spares tests that never touch the window. Each derived class then drops its field and its Dispose override, and every m_Main reference becomes Main: page lookups through MainWindowTests.Page, ReadCamera, SaveSettings, OpenSettings, DeviceDSP, and the Control lookups in OneShotTests.

Edge cases need care. Some tests prepare the fake camera with WriteCamera, or set STCOMM_PORT, before calling ReadCamera. With lazy creation the window may now be built after that setup instead of before it. That should be harmless, since the reads happen at ReadCamera, but it is worth checking that nothing in frmMain's constructor captures the port. The DebugPage helper in DeveloperPagesTests also has to read from Main.

The existing tests should keep passing unchanged in behaviour. The main thing a test should pin down is that a window obtained through Main sees the test's own settings folder, as OneShotTests already relies on with comboBoxSetting showing "SetA".